When a text file ends with a line break, loading it through SetFile or SetFilePath yields an extra empty line at the end. That empty entry inflates the line count and shows up as a blank last line. A trailing newline should not produce an extra line.

Right now both SetFile and SetFilePath read the TextAsset into text and split it on "\r\n" or "\n" with StringSplitOptions.None. Any file saved with a final line break, which most editors add, therefore ends with an empty string in lines. GetLineCount, and anything that walks lines, sees one line more than the author wrote. I can't drop StringSplitOptions.RemoveEmptyEntries in, because blank lines in the middle of the file are probably meaningful and must keep their positions.

So I trim only the trailing '\r' and '\n' characters before splitting, and I do it identically in both methods. One edge case: several trailing blank lines collapse too, since TrimEnd strips them all, and I accept that. An empty or newline-only file still gives a single empty entry. A test should load a file ending in "\r\n" and one ending in "\n", check the line count matches the visible lines, and confirm interior blank lines survive.